In Bakemono's touch-damage handling, the local that holds the pooled touch effect ("Touch_Ton" or "Touch_Tap") is called Score. The name suggests score or points display and misleads anyone reading or changing this hit-feedback code. Rename it so it clearly describes the visual touch effect. Runtime behaviour, sounds and effect placement must stay exactly as they are.

When i_SourceofDamage is 0, the code declares a GFX local, fetches either "Touch_Ton" (after playing the "TouchTonTon" sound) or "Touch_Tap" from ObjectPool.instance, and calls Setup on it when it is not null. For TonTon the effect goes at GetTonTonPostion(). Otherwise it goes at a random offset within half the hitbox, scaled by transform.localScale. The variable carrying that object is named Score, which has nothing to do with what it holds. It probably came from copied score-popup code, and it makes the branch look like score logic.

I'll rename it to touchEffect at the declaration and at every use in both branches. It is a local, so nothing outside this block refers to it, and no other file needs to change. I'm not touching the null checks, pool keys, the sound call or the position math, and I'm leaving the odd spelling of GetTonTonPostion alone because renaming a method would spread beyond this block. There is no new behaviour to test. A compile and a quick check that tap and TonTon effects still appear in the same places is enough.